The repository setup and CRUD code in the TeldeVex SDK is hard to read because of names like `dbc`, `tName`, `tableInfo`, `ci`, `ids` and `cr`. They say nothing about what they hold, and `tableInfo` actually holds only the Id columns. Anyone working on table creation or the Id-type check has to decode these first. I want clear, accurate local names and no pointless temporaries in Insert, Update and Delete, with no change in behaviour. Existing debug output should stay the same so current log searches keep working.

The initialisation path reads the table names, then asks `_db.GetTableInfoAsync` for the column list of `typeof(TEntity).Name` and stores it in `dbc`. If no table matches the type name (ignoring case), it creates the table with `CreateTableAsync<TEntity>` and reads the column list again. It then filters that list down to columns named "Id" (also ignoring case) into `tableInfo`. If there is none, it calls `CreateTableAsync` once more and repeats the filter. If an Id column exists, it takes the first match as `ci`, looks up the CLR type of the entity's `Id` property and logs both. `Insert`, `Update` and `Delete` each await the SQLite-net call into a temporary, `ids` or `cr`, and return it straight away.

None of this is wrong. The problem is the names. `dbc` holds columns, `tName` holds a table name, and `tableInfo` is not table info at all: it is the filtered set of Id columns. `ci` shadows, in a reader's mind, the lambda parameter `ci` used in the filter just above it. In the CRUD methods, `ids` is misleading because, as the comment says, the value is a row count and not a key. I will rename these to `columns`, `tableName`, `idColumns` and `idColumn`. In the CRUD methods I will return the awaited result directly, which removes the misleading name instead of inventing a better one. Returning `await _db.InsertAsync(entity)` directly has the same semantics inside an async method as storing it first. I am keeping the `await` rather than returning the task itself, so the `InitAsync` guard and exception behaviour stay exactly as they are.

I am deliberately not touching the debug message text. "tName [" and "ci.Name[" stay in the strings even though the variables behind them are renamed, because someone may be grepping logs for them. Changing log output is a separate decision. The lambda parameter inside the two `Where` calls also stays `ci`, since it is local to the lambda and reads fine as a column-info variable.

One subtlety to keep in mind is that `idColumns` is a deferred `Where` over `columns`. `Any()` and `First()` each enumerate it. After the second `CreateTableAsync`, both `columns` and `idColumns` are reassigned, so `First()` runs against the fresh list, just as before. The rename must not merge or drop either reassignment. The Id-type check still uses the CLR property type, and a missing `Id` property still yields null. Other files in this batch get similar cleanups, such as `cr` becoming `repository` in `GetRepository`. Nothing else should need to change here, though I should build to confirm that nothing outside this class refers to these locals (they are locals, so that is unlikely).

Because this is behaviour-preserving, the existing tests should pass unchanged. If I add anything, it should pin down the observable behaviour:
- Initialising against an empty database creates the table and succeeds for an entity with a Guid or int `Id`.
- An entity with another `Id` type still throws.
- `Insert`, `Update` and `Delete` return SQLite-net's row counts, for example 1 for a single insert, not a generated key.